Comments across the codebase, including in ThemeManager, still carry internal review or tracking tags such as "V6-11" and "§2.6 L-4". These mean nothing to someone reading the code today and clutter the explanations. Strip them so each comment simply describes what the code does.

In ThemeManager, three comments carry these tags. The doc comment on the ThemeChanged event starts with "V6-11:". The comment above the loop that drops the old dark or light dictionary ends with "trailing snapshot（§2.6 L-4）". The comment before ThemeChanged?.Invoke(!isLight) also starts with "V6-11:". The code itself is fine. It adds the new ResourceDictionary, removes the stale DarkThemeUri or LightThemeUri entries through a ToList() copy, and raises the event. The trouble is only that these tags point to review items that a reader cannot look up. "trailing snapshot" probably refers to the ToList() copy, but the phrase is unclear without its context. I'll reduce that comment to "古いテーマを削除" rather than try to reword it.

I'm only editing comment text, so behaviour doesn't change and no test is needed. The same kind of cleanup goes into the other files that carry such tags: WindowStateManager, WindowPlacement, the ItemsControl ordering helper, and SwitchBotApiClient.